Clicking a worn piece of equipment, such as the sword in the role window's weapon slot, opens the plain item tip, the same one that bag items like potions use. Equipment should open the equipment tip instead, and plain items should keep the plain tip. The equipment tip still has to offer the same actions in the same order: Equip, Strengthen, Inlay, Refine, Sell. Strengthening, inlaying and refining from it must still reach the equipment window. Without this, the game shows the wrong kind of tip for equipment, and the tests written around the plain tip describe the wrong behaviour.

Today the equipment-growth tests go through a shared helper. OpenTip opens the role window and clicks a slot object, GameObj4 for the weapon or GameObj5 for the ring. It then waits for UIInfo.CommonItemTipPanel to be open. Everything after that looks inside that panel. The strengthen test collects its TipsBtnItem children and checks their labels, and it clicks the one whose handler is QiangHuaBtnOnClick. InlayPageRows clicks XiangQianBtnOnClick on the same panel. The XiLian tests reuse OpenSwordsTip and TipButton the same way, so they also assume the worn sword opens the plain item tip.

The root problem is in how the game picks a tip for an item. It probably doesn't look at the item's class, so class 4 equipment with an EquipAttr row lands in the same tip as a class 1 plain item. The fix belongs in the game's routing. Equipment should open UIInfo.CommonEquipTips and plain items should keep CommonItemTipPanel. Once that routing is correct, these tests stop matching reality, because they wait for a panel that no longer opens for the sword.

I could make the helpers accept either panel, which would keep the tests green however the routing turns out. I won't, because then nothing checks that equipment reaches the equipment tip. Instead, OpenTip will wait for CommonEquipTips, and every lookup of the open tip will read from CommonEquipTips. That covers the button list in the strengthen test, the QiangHua click, and the XiangQian click in InlayPageRows. The doc comments that call it "the worn sword's item tip" should say "equipment tip". The XiLian test's TipButton lookup has to move to the equipment tip too. In the honor test, the sword's profile slot should now expect the equipment tip, and its title label reads "[34BA45]Sword[-]", colour tag included.

A few edge cases need care. TipButton finds buttons by TipsBtnItem components, so the equipment tip must host TipsBtnItem buttons with the same handlers and the same labels. I keep the expected label order of Equip, Strengthen, Inlay, Refine and Sell unchanged, so any drift in the equipment tip's buttons fails loudly. OpenTip is shared with the ring slot, GameObj5, so the ring must route to the equipment tip as well. That is probably right, since it is equipment too, but the ring's class data still needs a look. The title label now carries a colour markup, so any check on it should expect the tagged text rather than the bare name.

Plain items must keep their old behaviour, and that needs its own guard. The bag tests should gain a case that opens a class 1 item from the bag. It should check that this opens CommonItemTipPanel with the plain layout: the level line reads "Required level" and the ju hun part stays hidden. The same case should then open the worn sword from the role window's weapon slot and check that CommonEquipTips opens while CommonItemTipPanel does not.

Taken together, the tests should pin down three things. Worn equipment opens only the equipment tip. Its strengthen, inlay and refine buttons still open RefreTreasurePanel on the right page. The server's strengthen answer still shows on the page and lands in the slot's level and exp. Since the growth flow after the tip doesn't change, that tail of the strengthen test stays as it is.